The store page's FirstBuy button is wired up by its own one-off block of code in the level-view setup, not through the shared button-message wiring that every other button uses. Scene button wiring should live in one place, so it is easy to see and change.

Right now the level-view setup ends by adding a UIButtonMessage to Page18StorePage/FirstBuy. It sets the target to Page18StorePage and the function name to ShowFirstBuy. That is exactly what one row of messageTable does, since the build loop reads each row as a button path, a target path and a function name. So the special case is only a hand-written copy of a table row, tucked into an unrelated method where it is easy to miss or to wire twice. I'm adding the row { "Page18StorePage/FirstBuy", "Page18StorePage", "ShowFirstBuy" } to messageTable and deleting the block. I'm not moving it into some new helper, because the table already covers the case.

I need to check ordering. The table loop runs in the main build after the pages are placed. The old block ran inside the level-view setup, and I haven't yet checked where that is called relative to the message loop. ShowFirstBuy is only called on a click, so the order probably doesn't matter. A test should build the scene and confirm that FirstBuy carries exactly one UIButtonMessage, aimed at the store page with ShowFirstBuy.